The selection-type handle and its observer handle each own a native smart-pointer block, but neither releases that block when the handle is disposed or finalized. Both handles need to free their native block on dispose and on finalization, so that native memory and references are not leaked.

SelectionTypeHandle holds an unsafe NativeBlock16_44* and SelectionTypeObserverHandle2 holds a NativeBlock16_121*. Both are sealed partial classes that implement IDisposable. They read from and reset the block, but this file has no hook that frees it. The dispose and finalize plumbing probably lives in a generated partial half, which calls a per-class release hook for dispose and another for finalization. Here I give each class a ReleaseOnDispose and a ReleaseOnFinalize, and both call NativeBlock.Free(ref pPtr). The entity-method and smoothing-method handles get the same pair under the same names. The model-observer and view-model classes use Destroy and FinalizeNativePointer instead, so the naming should match whatever each partial half expects.

Passing the pointer by ref probably lets Free null the field, so a second dispose, or a finalizer running after dispose, should not double-free. I still need to check Free's null handling. A test should dispose a handle twice and then let it finalize, and confirm the block is released once and that NativeSelectionType does not read through the freed block afterwards.